Track walls come out wrong in three ways. Cells in the first row or column of the occupancy grid never get a wall. Merging wall nodes can leave neighbours still pointing at a node that no longer exists. Line tracing can stop choosing the nearest unexplored neighbour when it reaches a node. Walls should enclose the whole track, including its grid edges, and trace cleanly.

In CheckOccupation the left and lower neighbours are guarded by `x - 1 > 0` and `z - 1 > 0`. That guard skips index 0, so an empty cell in the grid's first row or column is never marked as a wall by these checks. The upper checks already use a strict `<` against GetLength, which is right. The lower checks need `>= 0` so they run over every valid index and match.

In the merge loop, when `conn` is folded into `node`, each `innerConn` only drops its link to `conn` if it is newly added to `node`. If `innerConn` is `node` itself, or is already linked to `node`, it keeps pointing at the node being removed. I'll remove that back-reference for every inner connection, before the add check. Then no dangling references remain, and duplicates are still avoided by the existing Contains check.

In GetNextNode, `unexplored` starts as false and is probably only set while iterating. Explored neighbours seen before an unexplored one may then be judged under the wrong rule. Seeding it from `node.conn.Any(c => !c.isExplored)` fixes the mode before the loop starts.

Tests should cover walls on cells at index 0, a merge where neighbours share connections that leaves no references to the removed node, and unexplored neighbours being preferred whatever their order.